Dragging the quantity slider on the item-use panel toward the left end sets the use count to 0, so the panel can offer to use zero items. The minus button never goes below 1. The slider should respect that same minimum so the panel never shows or uses a count of 0.

Right now Slider1_OnValueChange sets useCount to (int)(value * item.Count), which truncates toward zero. With 7 items, any slider value below 1/7 gives 0, and the existing comment says so. The init path sets useCount to 1 and then assigns slider1.value. That assignment raises onValueChanged, which recomputes useCount from the slider, so truncation can overwrite the 1. With a few items the computed ratio should land back on 1, but float rounding could probably still drop it to 0. The fix is to clamp useCount to a lower bound of 1 in the handler, right after the cast and before RefreshResValue.

I could instead round or offset the slider math, but a plain floor of 1 matches the minus button and covers both the drag and the init path in one place. Both comments need updating to state the new bound. I should still check how the handler behaves if item.Count is 0. A test should set a slider value near 0 and expect 1, and set 0.5 with 7 items and expect 3.